Warehouse staff cannot look up or correct a transport order's weight through the API. When a parcel is re-weighed, the stored weight stays wrong, and that skews freight charges. Scales often read in pounds while the order may be kept in another unit.

I want a lookup that returns an order's current weight and weight unit. I also want a correction that accepts a new weight, either in the order's own unit or in the scale's unit, converting it to the order's unit. The correction should record who changed the weight and what it was before. Unknown or deleted orders should report "转运单不存在".

This transport order business class has no entry point for weight at the moment. It has regions for other edits, such as changing the domestic logistics number, but nothing that reads `Weight` and `WeightUnit` from `TR_TransportOrderMst` or writes them back. So a re-weighed parcel has no route into the order.

I'll add a read method keyed on `TransportOrderCode`. It returns the weight in `DecimalOut` and the unit in `IntOut`, with nulls defaulting to 0. There are two correction paths. The plain one takes `Money1` already in the order's unit. The clone variant takes the scale unit in `IntIn2` and converts through `Sys_WeightUnitConverterBLL.WeightUnitConverter`. Both lookups filter on `DeleteUser == 0`, so deleted orders read as missing.

I could convert in the API layer, or let each path do its own edit. I'd rather have both public methods resolve the order and then call one private helper, so the write and the audit stay identical. The helper builds a `TransactionScopeEntity` and runs it through `TransactionScopeHandler.Update`. That puts two steps in one transaction: the edit setting `Weight` and `TotalWeight` together, and a `Log_OrderLog` row with the operator from `IntIn` and a remark "运单重量由…更改为…". Running them together means the log cannot drift from the order. The remark reads `order.Weight` from the entity loaded before the update, so it shows the old value.

There are a few edge cases. When the order has no `WeightUnit`, I fall back to the scale unit, so the converter is asked for a same-unit conversion. I'm assuming that returns the value unchanged; I still need to check that. A negative result from the converter means no conversion is configured, and I return "没有配置重量单位的换算" instead of writing a bogus weight. The result echoes back the stored weight and unit. The `WareHouseAPIV1` methods probably also need to route to these methods, including decoding the operator id, and that wiring needs a look.

A test should pin down these behaviours:
- An order in unit 2, corrected with 5 in unit 1 at a `ToValue` of 0.4536, is stored as 2.268.
- The lookup then returns 2.268 with unit 2.
- A log row exists with the operator's id and the exact remark text, starting from the prior 2.0000.
- An unknown code gives "转运单不存在".